The gameplay screen code is hard to read because almost every type reference is spelled out with its full namespace, such as ArrowInTheKnee.GameObjects.GameObject, ArrowInTheKnee.Store.IceArrowListing or ArrowInTheKnee.Screens.VictoryScreen. Conditions, foreach loops and the long LoadContent block become walls of prefixes, and the same file already uses short names like Player, Dragon and Castle. I want these references to use plain type names throughout, in line with similar cleanup in the game object and player classes. Gameplay behaviour must not change: the same types load content, take part in collisions, are counted and get drawn.

Today this screen refers to its types in two inconsistent ways. Some references are already short, such as Player, Dragon, Ninja, Castle, Backdrop and one CityGuard check in the wave-reset loop. Most, though, carry the full ArrowInTheKnee.GameObjects, ArrowInTheKnee.Store, ArrowInTheKnee.Graphics or ArrowInTheKnee.Screens prefix. That is true in the dead-repairman count, the LoadContent sequence, the wave-complete condition, the add/update/collision/ProcessDamage loops, the draw passes, AddObject, the counting helpers and the wave and game-over cleanup. Nothing is broken. It is a readability problem that makes the important conditions, like the vital-object check in the add loop, harder to read.

My plan is to swap each qualified reference for its bare name and change nothing else. Every is-check, typeof argument, foreach element type, constructor call and static LoadContent call stays the same apart from the prefix. That includes typeof(Baddie) and typeof(Villager) in the wave-complete test and new VictoryScreen(_players) at wave 30. Other files are getting the same treatment, for example Sprite instead of ArrowInTheKnee.Graphics.Sprite and PlayerState instead of Player.PlayerState. So short names match where the project is heading, and a type alias or a partial cleanup would leave the file inconsistent.

Short names only compile if the file imports ArrowInTheKnee.GameObjects, ArrowInTheKnee.Store, ArrowInTheKnee.Graphics and ArrowInTheKnee.Screens. The existing short uses of Dragon and Ninja suggest GameObjects is probably already imported. I still need to check the top of the file and add any using directive that is missing. The store listings, StoreInventoryScroll, GraphicsCharacter and VictoryScreen are the likely gaps.

The real risk is name resolution. The file lives in namespace ArrowInTheKnee. A type declared directly in that namespace is found before anything brought in by a file-level using. If, say, ArrowInTheKnee held its own Arrow, Tar or GameObject, a bare name could silently bind to a different type. An is-check would then quietly change which objects count as vital, which get drawn after the rubble, or which are cleared between waves. Player is one such type living in ArrowInTheKnee, and it is already used bare, so that one is fine. The second hazard is ambiguity when two imported namespaces, or an XNA namespace, define the same short name. The compiler catches that, but I should scan for it: GameObject, Sprite-like names, Tar and Dirt are the ones I would check first. Where a clash turns up, I keep that single reference qualified rather than renaming anything.

This file needs nothing else, since no logic, comments or ordering move. The one exception is the tab-indented GraphicsCharacter.LoadContent line, whose odd indentation I leave alone to keep the change narrow. The LoadContent list has to keep exactly the same entries in the same order, because some types may depend on others having loaded first.

For verification, a clean build with no new warnings is the main proof. After that, a quick play-through should confirm the behaviour is unchanged. Arrows, PatellaSmasher, fireballs and bushes should still bypass the object cap. Tar should still collide with enemies that arrows cannot kill. A wave should end only when no Baddie or Villager is live or queued, unless a retry forces it. Arrows and dead bodies should still draw over the rubble. Wave 30 should still lead to the victory screen. Any automated check I add should focus on CountEnemyObjects and CountObjectsNotAdded returning the same counts for Baddie subclasses as before.